In the Alerts settings page, the Apply handler (btnApply_Click) uses the local variables dOut and dWight for its debug logging. The names are cryptic, and one looks like a misspelling. Anyone reading or changing the handler has to work out what they mean. The variables should have clear, descriptive names that say they hold a debug message and a debug level. Runtime behaviour and log output must stay exactly as they are.

In btnApply_Click, dOut holds a format string that is passed to HPDebug.DebugOutput.WriteLine. dWight is set to 3 and passed as that call's second argument, which is where the verbosity level goes. In the null-settings branch, the same dOut is reused for the "alertsSettingsInfo object is null" message, and that call passes a literal 1 as the level. The handler's entry trace also uses a literal 3 and never touches dWight. So the problem is only readability. dWight says nothing about being a debug level. I'll rename dOut to debugMessage and dWight to debugLevel. This matches the cleanup the same effort applies elsewhere, such as foo becoming cellText and pasth becoming lvl1Path. Renaming in place is better than deleting the locals and inlining the strings, because it keeps the handler's structure unchanged and keeps the rename mechanical.

I won't touch the literal levels 1 and 3, and I won't fix the "Deskotp" typo inside the format string. Either would change log output, and this task is a pure rename. Both locals are method-scoped, so nothing outside btnApply_Click depends on them. I still need to check every use inside the method so none is left behind; the compiler will catch any I miss. No new test is needed beyond a successful build. Apply should still write the same log lines at the same levels.